The "This week" and "Last week" buttons on the daily clocking log screen give wrong dates in cultures where the week does not start on Sunday. On days that come before the culture's first day in the enum order, such as Sunday when the week starts on Monday, "This week" starts tomorrow, in the future. "Last week" then shows the current week. Both ranges should start on the most recent first day of the week, on or before today, for any culture. Also, the date picker dialog should be cleared on every log refresh, not only when the refresh reaches the end.

Both handlers compute the start as today plus `FirstDayOfWeek - currentDay.DayOfWeek`, with an extra -7 for last week. That difference is only zero or negative when today's enum value is at least the first day's. Sunday has value 0, so with a Monday-first culture on a Sunday the offset is +1 and "This week" starts tomorrow. For "Last week" it is 1-0-7 = -6, which is this week's Monday rather than last week's. The existing comment even admits that the start can land in the future. With Sunday first, the offset is never positive, which is probably why this was not noticed.

I want the number of days since the week's first day, always in the range 0 to 6. That is `(DayOfWeek - FirstDayOfWeek + 7) % 7` on explicit ints, and the start is today minus it. The +7 keeps the left operand non-negative, so C#'s `%` cannot return a negative value. I could instead subtract 7 only when the offset is positive, but one expression shared by both buttons is clearer. It also keeps "last week" defined simply as this week's start minus 7. `dateEnd = dateStart.AddDays(7)` stays as it is, and I will reword the comments to match.

In the refresh method, `RemoveDialog(DATE_DIALOG_ID)` currently runs after `appendRows`. If the failure check after `GetEmployeeDailyClockingLog` returns early, which it probably does and is worth a look, the dialog is never removed. I will move the call ahead of the query so it runs on every path.

A test should fix the clock and the culture and cover every pair of today and first day. It should check that the start's `DayOfWeek` equals `FirstDayOfWeek`, that the start is not after today and is less than 7 days before it, and that last week's start is exactly 7 days earlier. Sunday under a Monday-first culture is the key case.